When a grid row has been clicked and a different key is then presented, the row that is already stored loses its user name and its checkbox value. Presenting a new key should only reset the entry fields for that new key. Existing rows should stay exactly as they were.

When a new key arrives, the handler clears `txtbUser`, sets `lblKey`, unchecks `chbUser`, and only after all that assigns `keyTmp = key`. Clearing the text box and the checkbox probably fires their change handlers. Those handlers appear to push the edited values back into the grid for whatever `keyTmp` currently refers to. At that moment `keyTmp` still points at the previous key, here K1, which was just added and selected. That would explain why K1's row ends up with an empty name and False. Assigning `keyTmp` before touching the fields makes any handler that runs see the new key, which has no row yet. I'd rather reorder than suppress the events with a flag, because reordering keeps the handlers' logic as it is. I still need to check that nothing between the early return and the field resets depends on the old `keyTmp`.

The test must first make K1's row the active cell the way a user would. `OnCellClick` on `DataGridView` is non-public, so I call it through reflection with column 1, row 0. Then I send K2 and wait for `lblKey` to show it. Three things should hold afterwards: the fields read empty and False, the grid still shows K1 as Иванов and True, and re-sending K1 still selects its row.